The WebSocket API server's command handlers need to build and run as part of the new server frame. Today the tick-history code and the option-chain request handler do not compile against the current quote type and the targeted .NET framework. Tick requests must keep filtering by the original quote time. A repeated option-chain request for the same symbol must still get a "fail" reply carrying status 429.

Both tick loops take each TickQuote from dObj.ChartTicks and pass its time through dObj.ChartToOrig. They compare the result with startDate.Ticks and endDate.Ticks, so the loops want a long tick count. They pass T.QuoteTime, which probably is no longer a tick count on TickQuote. The value to use is T.QuoteTimeTicks. I keep the logic as it is. In the forward loop, a tick before startDate is skipped and a tick past endDate ends the loop. In the backward loop, ticks past endDate are skipped. Zero-volume ticks are dropped when TradesOnly is set. Only the property read changes, so the comparisons stay on original timestamps, as the comment there requires.

The option-chain handler uses HttpStatusCode.TooManyRequests. That member probably does not exist in the framework version this project targets. Casting 429 to HttpStatusCode gives the same numeric status without depending on the enum member. The reply still goes through JSONResponse with "fail" and the same message text. Any other use of that member elsewhere in the server still needs a look.

Tests should pin down three things. First, getticks returns ticks only within the original-time range, with both ends inclusive. Second, TradesOnly drops zero-volume ticks. Third, a second getoptionchain for the same symbol on the same streamer replies with status code 429.